The decimal count derived from an instrument's price step is only right when the step is a power of ten. A step of 0.05, 0.5 or 0.25 yields too few decimals, so prices get rounded wrongly. The count should equal the step's actual decimals.

At present, when PunktVal is below 1, stepPoint comes from the negated Math.Log10 passed through Convert.ToInt32, which rounds to the nearest integer. For 0.01 that gives exactly 2. But 0.05 has a log of about -1.3, which rounds to 1. 0.25 gives about -0.6, so 1 instead of 2. 0.5 gives about -0.3, so 0 instead of 1. The logarithm measures magnitude, not the number of decimals, so tweaking the rounding (Floor or Ceiling) would only trade one wrong case for another. Instead I count decimals directly: I multiply by increasing powers of ten until the result is a whole number. I round to six places before the remainder test so that binary noise, such as 0.07 × 100 not being exactly 7, does not push the count too high.

This relies on stepPoint being 0 before the loop, so I need to check its initialisation. The branch for steps of 1 or more stays as it is. A test should read instruments with steps 0.01, 0.05, 0.5, 0.25, 1 and 10. It should expect 2, 2, 1, 2, 0 and 0.